The click handlers on the resume "other options" cards each re-cast `view` to `IResumeOptionsContainer` before navigating. The cast is noise repeated four times and obscures intent. I want the handlers simplified so each card plainly asks the view to navigate, with no change in behaviour.

In `SetFieldsEvents`, the click handlers for `receiptCardView`, `optionPaymentCardView`, `optionSOSCardView` and `optionCosumptionCardView` each do `view as IResumeOptionsContainer` and then call the matching `Navigate…` method through a null-conditional. The `view` field is probably already declared as `IResumeOptionsContainer`, or as a type that exposes these methods, so the `as` cast is redundant. I still need to check its declaration, because calling the methods directly only compiles if that is true. If it is not, the field type has to change as well, not just the handlers.

I keep `view?.` rather than a plain call. The old code was safe when the cast produced null, and `view` could still be null at click time, so the null check stays. Nothing else needs to change. A test should confirm that clicking each of the four cards calls the right navigation method (invoice, payment, no-light report, consumption), and that a click with no view attached does nothing instead of throwing.